When a building has no numbered indoor units yet, the layout refresh stops early. The empty-room and empty-group rows never appear, so the user sees an incomplete layout. The refresh can also fail when an indoor's dbid is not numeric or has no matching row in the model tables. It should show the empty rows and skip indoors it cannot resolve.

Right now, when no numbered indoor contributes to `inIds`, the method simply returns. That skips the later code which adds the empty-room and empty-group rows, so a building with no indoors yet loses those rows. I don't want to move that code above the check. Instead I set `inIds` to "0" in that case. The union query across the three tables then stays well-formed, and the rest of the method runs as usual. I assume no real indoor has ID 0, so the query probably just returns nothing.

The loop over `xd` has its own weak spot. It builds `"indoorID=" + x.indoorDbId` and takes `[0]` on the result of `Select`. A dbid that isn't numeric can break the filter expression, and a dbid with no row in the result throws an index error. I'll parse the dbid with `long.TryParse` and only run `Select` on the parsed value. If parsing fails or nothing matches, I skip that indoor with `continue`, and the other indoors still get placed in the right grid by `Type`. Tests should check two things: a building with no indoors still shows the empty-room and empty-group rows, and indoors with a bad or unmatched dbid are skipped without an exception.